The lobby scene builder builds three panels, the transactions header, the history board and the wallet background, each with its own copy of the same loop: make the container, then make each named part under it and store it in the controller's field of that name. The copies have already drifted, since only the transactions one gives "...Button" parts a Button. The startup-hidden list also names every inner page, though they already close with their container. I want one shared way to build such a panel, the same parts and fields as today, and a hidden list that names only what really starts hidden.

Right now the transactions panel, the history board and the wallet background are each built by hand. The code calls Child for the container, then loops over a literal array of part names. Each part becomes a Child under the container's transform and is stored on the controller through Host.SetField under the same name. Only the transactions loop checks whether a name ends with "Button" and, if so, passes typeof(Button) so the object gets that component. The history and wallet loops pass no component types. None of their part names end in "Button", so today the difference does nothing, but the three copies no longer match.

The root of it is that "a container whose named parts go into the owner's fields, so they close with it" is a single idea written out three times. I plan to pull it into one static helper. It takes the owner component, the container name and the part names as params, applies the Button rule to every part, and returns the container so the caller can still assign it to transactionBgContainer, historyContainer or depositBgContainer. One idea I reject is a flag for whether to add buttons. The name-suffix rule already carries that choice, and using it everywhere leaves the history and wallet results unchanged. I also keep the return value a GameObject, because the callers store a GameObject and other code reads the container's transform.

The edge cases are small. Part names must still match the controller's field names exactly, including the odd capitals in "DepositPage" and "WithdrawPage". Host.SetField probably looks fields up by name, so a typo would only show up when the scene is built. Also, passing the owner component to Child for the container and a Transform for the parts should work the same way the old code did. I still need to check that both Child overloads accept these arguments.

There is a second change in the scene's LobbyClosed list. It names the inner pages one by one, even though hiding their container already hides them. The comment says what the panels show as they open and hide as they close starts hidden. So the list should drop those pages and keep the containers and other items that really start hidden: historyContainer, depositBgContainer, toggleGroupTransactionContainer, nothingContent, loadingContent and the two toggles. The comment above the list needs rewording to match.

A test should build the lobby and check three things. Every named field on TransactionsController, HistoryController and the wallet controller is set. Each one's parent is its container's transform. closeTransactionButton and returnTransactionButton carry a Button. The test should also check that the objects still in LobbyClosed start inactive. Finally, it should confirm that deactivating each container hides its parts, since the shorter hidden list now depends on that.